When a connection setting is deep-cloned, the copy does not carry over the master IP address. It keeps the constructor's default instead, so edits or duplicated settings lose the configured master address. The clone should keep this instance's master IP, stored independently so the two do not share it.

DeepClone builds a new ConnectionSettings through the constructor, which resets fields to their defaults. It then overwrites most fields from this instance. The comment lists masterIpAddress among the fields left at their constructor values, so the clone's master address probably ends up zeroed or default. The allowed IP is already handled by copying this.allowedIpAddress into clone.allowedIpAddress with Array.Copy over ipAddressLength bytes. That gives the clone its own array rather than a shared reference.

I'll treat masterIpAddress the same way, copying element-wise into the clone's existing array. Assigning the reference would let edits to the clone change the original. I'll also take masterIpAddress out of the comment's list of fields that are not copied. I'm assuming the clone's masterIpAddress array is allocated by the constructor and is at least ipAddressLength long, and that still needs a check. A test should set a master IP, clone, check that the values are equal, then change the clone and confirm the original is unchanged.